The heart scale animation always grows the heart to a fixed 1.5 times its target size in its final step. Whatever scale the caller or component configures is ignored for that step. The final growth should honour the configured scale so the heart can be sized differently where needed.

In HeartScaleAnimation the coroutine first runs a looping elastic ScaleFrom on fadeBody. After a delay of animationTime, it runs ScaleTo on the heart's own gameObject toward 1.5f*toX and 1.5f*toY over 0.2f, and that tween calls OnEnd when it finishes. The factor 1.5f is a literal, so the toScale value that the component already carries never affects the final size. Other files in this change remove similar hard-coded overrides: a forced 0.7 start scale in GemsExchangeWindow and AnimationForCoroutine. So this looks like the same class of bug.

The smallest fix is to multiply toX and toY by toScale. I leave the 1.7f on the fadeBody pulse alone, because that is a separate effect. Callers that relied on the 1.5 look now need toScale set to 1.5, so I should check where toScale is assigned and what its default is. A test should confirm that the gameObject ends at toScale*toX by toScale*toY and that OnEnd still fires after the tween.